The test helper that clicks the lobby toolbar's LOGO hangs. When the LOGO's click fires before the mouse actually rests on the button, the UI thread spins and the click never returns, so the website test stalls. The click should complete reliably.

Today Website() simply calls lobby.z工具栏.zLOGO.OnClick() on the UI thread. As I understand it, the page's Cursor takes its position from the main form's mouse move. If the button's frames step while no frame is marked IsMouseOn, the UI thread spins inside the click and never comes back. So the click needs the pointer to really be over the LOGO first.

Rather than faking a hover flag, I move the real OS cursor. Inside Until, on the UI thread, I check whether BelsaVo.Xna.Cursor.BindingSprite is the logo. If it isn't, I set Cursor.Position to the logo's screen point, using Scrn.GetX/GetY offset by 10 and converted with Gbl.MainForm.PointToScreen, and return null so Until retries. After that I sleep a second so the frames settle with the mouse on the button, and then I click. A test should pin down that Website() returns "clicked" rather than hanging.